The GAEB XML 3.1 (2009) importer handles exchange phases differently from the importers for the other GAEB versions. A file without a DP element ends up in a version-specific "no phase" value, and the phases that mark a missing VAT as unset are not the offer-related ones the other importers are moving to. Every version should use one shared "undefined" state when DP is missing, and should flag a missing tax rate only for offer, side offer and grant files.

Right now this importer sets ExchangePhase to None when the Award has no DP. It takes a VAT from BoQInfo.Totals when one is given and stores it as a factor. Otherwise it sets HasUnsetTaxRate only for the BillOfQuantities, BillOfQuantitiesLineItemBidding and BillOfQuantitiesServiceSpecificationBid phases. The sibling importers each pick a different fallback: Invalid, GeneralInformation, Unset or GaebXml30. They also each check a different set of phases. Code downstream that reads ExchangePhase or HasUnsetTaxRate therefore gets results that depend on the GAEB version. I switch the fallback to ExchangePhase.Undefined and make the condition Offer, SideOffer and Grant, the same as the other importers.

I keep the DP-missing fallback local here and do not push it into GetExchangePhase, because DP is only read when ShouldSerializeDP() is true. The order stays as it is: a VAT in the file always wins, and the phase only matters when VAT is absent. An undefined phase never sets the flag. I still need to check that GetExchangePhase for 3.1 actually returns Offer, SideOffer and Grant for the matching DP values. I also need to check that None and the old bill-of-quantities values have no other users. The comment above the assignment still names None and should be reworded. Tests should cover four cases. A file without DP gives Undefined and no unset flag. An offer, side offer or grant file without VAT sets HasUnsetTaxRate. Another phase without VAT leaves it unset. A VAT of 19 gives 0.19.